Today only a hand card and a shop card keep their card view in the scene. Every other card holder, such as a crown-shop offer, an encyclopedia card or a card preview, has its `CardPrefab` field treated like a prefab reference. It gets a detached asset that is never woken, instead of the card view that is part of the holder's own object. Any card holder of this kind should get its card view made in the scene under the holder, as the hand card already does. New holders should not need to be listed by hand. The header comment should describe the rule.

When a field is filled, the builder passes `Make` either the bare field name or, if `InScene` lists it, the qualified "Type.field" name. `Make` then calls a field an asset when its name contains "prefab", case-insensitively, and `InScene` does not list it. A field named in `Templates` also gets an asset, as does a field under a scriptable object with no holder. Card views are covered only by two hand-written entries, "HandCardPrefab.CardPrefab" and "ShopCardPrefab._cardPrefab". Any other holder's card view field still has "prefab" in its name. So it becomes an asset outside the scene and is never woken, although in the game it is a child of the card.

Adding more qualified entries would work until the next card holder turns up. The pattern is regular: the field's type is `SceneMain.Prefabs.CardPrefab`, and the holder's type name contains "Card" and ends with "Prefab". I'll put that test in a small `CardView(holderType, fieldType)` predicate and take the two card entries out of `InScene`. I match the field type by full name because the type belongs to the game. The holder-name check keeps the rule away from unrelated types that happen to hold a card view. A holder such as a shop or a deck that references a card view template should still get an asset.

The catch is that `Make` checks `InScene` by name, and a qualified name picked by the predicate is not in that list. Rather than pass a flag through `Make`, I'll use the fact that the caller only ever passes a dotted name for fields meant to stay in the scene. So a name containing '.' no longer counts as a prefab asset. The remaining `InScene` entries with dots, the story page ones, already resolved to in-scene, so nothing changes for them. The `Templates` and scriptable-object branches still apply after the dot check. I should look at whether `Templates` holds any dotted names that this could now skip, though it probably doesn't.

Edge cases: the holder test is by name, so a `CardPrefab` that held a field of its own type would match. That case should already be stopped by the cycle guard in `path`, but it needs a look. Once a card view is no longer an asset, `_singletons` may be consulted for it. I need to check that `CardPrefab` is not registered there, or every holder would share one view. The header comment changes to name the covered holders and the rule instead of listing the hand card.

A test should build each card holder: hand card, shop card, crown-shop offer, encyclopedia card and card preview. It should check that the card view is a scene object under the holder and not among the assets. It should also check that a holder whose name does not fit the pattern still gets an asset for a `CardPrefab` field. The existing in-scene cases, the story pages and the corruption bar, should come out as before.